The ball screw is tested in two places that disagree on the screw inertia. MechanismCalculationTests checks it with a 2e-5 kg·m² screw and pins velocities, accelerations, inertias, torques and distance per revolution. The calc-history process test uses the same screw with 0.001 kg·m² but only checks that history and sizing agree, plus the braking torque. Its comment points back to the other test for the derivation. There should be one ball-screw scenario, with its numbers worked out in the process test itself, so the two tests cannot drift apart.

Right now HistoryGivesTheSameNumbersAndReadsAsTheProcessScreen builds the ball screw with a 0.001 kg·m² screw. It runs CalculateForMotorSizing and CalculateForCalcHistory and asserts that their torques and total inertias match. It pins only the braking torque, −1.614322 N·m. Its comment says it is "the ball screw of MechanismCalculationTests" with a different screw inertia. That test, BallScrewDrivesAndRegeneratesThroughItsEfficiency, is going away from MechanismCalculationTests, so the reference would point at nothing. The hand derivation of v, r, ω, α and friction lives only there. If both sides change at once, matching history against sizing proves little, because nothing anchors the sizing numbers themselves.

The wrong fix would be to keep both tests and just fix the cross-reference. Two copies of the same mechanism with different JB invite drift. The process test already has the richer setup: history, calculation items and used symbols. So I'll make it the single home. I'll carry over the full derivation in its comment, redone for JB = 0.001. Lead 10 mm and 20 kg give r = 1.59155e-3 m/rad, ω = 157.080 rad/s and α = 1570.796 rad/s². The inertia is J = m·r² + JB = 1.05066e-3. Accelerating torque is JB·α + (m·a + 19.6133)·r/ηL = 1.570796 + 0.123104 = 1.693900. Constant speed gives 19.6133·r/ηL = 0.034684. The braking value stays −1.614322.

The test should then pin, segment by segment, the beginning rotation velocities (0, 157.080, 157.080) and the accelerations (1570.796, 0, −1570.796). It should also pin the total inertias, 0.00105066 in each segment, and the torques (1.693900, 0.034684, −1.614322). I'll round each with Math.Round to the precision the derivation supports: 3 places for speeds and accelerations, 8 for inertia, 6 for torque. With the torque array covering the braking segment, the lone check on explained.Torques[2] becomes redundant. The existing equality between numbers and explained still ties the history to these pinned values.

The distance-per-revolution check moves over too. Through a 1:5 stage (Stages(1m, 0.2m)) the motor turns five times per lead, so CalculateDistancePerRev should give 0.002 m. That value doesn't depend on JB, so it carries over unchanged. It needs ScriptGlobalsForDistancePerRev, so this file gets a using for Calculation.Scripting, and System for Math.

The class summary of MechanismCalculationTests should say that the ball screw's case now lives in CalculationProcessTests, so a reader of that suite knows where to look. I'll need to confirm that Values and Stages are reachable from this file as they were from the mechanism tests. The rest of the process test stays as it is: the LoadSideTorque expression and the PB symbol shown as 0.010 m.